The item-obtain content widget that builds the fast-buy gift list no longer compiles. It relies on extension-style calls on the item ID and on an ItemObtainType.GIFT enum value, and these are not available alongside the other item and obtain helpers it now has to match. The gift filtering and buyable-gift-pack collection should keep working as before, written against the helpers and constants the project provides today.

Right now ShowContent reads the config ID with sourceData.itemID.GetItemCfgID(). It filters obtain sources with itemID.CanShowItemObtain(obtainCfgID, ignoreData) and marks a source as a gift when ObtainType equals (int)ItemObtainType.GIFT. Later it gathers pack IDs with itemID.EnumerateBuyableGiftPackCfgIDs(obtainCfg). All of these depend on extension methods and an enum that the surrounding code has moved away from. Other UI files now call ItemUtils.GetItemCfgID(id) directly and compare obtain types against UIParamItemObtain jump-type constants. The entry list even declares a private ItemObtainType enum built from those constants, and that enum has no GIFT member.

I'll switch to static calls: ItemUtils.GetItemCfgID, UIHelper.CanShowItemObtain and UIHelper.EnumerateBuyableGiftPackCfgIDs, each taking the item ID first. I'll compare against UIParamItemObtain.UIItemObtainJumpType_SingleGift rather than add another local enum for just one value. Before relying on it, I need to confirm that SingleGift really is the config's gift obtain type. If it isn't, the fast-buy list goes empty with no error. A test should feed in an item whose ObtainID list holds a gift source and a non-gift source. It should check that only the gift ID lands in mFastBuyGiftObtainCfgIDs, that ignored sources are still skipped, and that the union of buyable pack IDs is unchanged.